On the world map, distant scenery is cut off because the camera's far plane falls back to 25 whenever the floor data leaves it unset. Other scenes fall back to 100. The world map should use the same 100 so that far terrain stays visible.

The camera setup starts from scene defaults and, when on the world map, swaps in world-specific values: WORLD_CAMERA_ANGLE, 60, 25 for num2, 25 for num3 (the far plane), and a keepRadiusVal of 0.5. The activeFloorData then overrides each field, but only for meaningful values, and a far plane that is not positive keeps the fallback. So any world floor whose data leaves the far plane at zero or below ends up with 25. That is too short, and geometry is clipped. The comment states plainly that the world map falls back to 25 and not 100, so the fix is simply to make that fallback 100 and reword the comment to say the world map now shares it.

I'm only changing num3. num2 also happens to be 25, but it is a separate field, and the distance, angle, offset and keep radius should stay as they are. I'm not touching the override logic, so a floor that sets a positive far plane still wins. A test should check three things. First, on the world map, floor data with a non-positive far plane gives 100. Second, an explicit positive value is still honoured. Third, non-world scenes are unaffected.